Saving the invoice grid stores the wrong payment date, or fails, when Windows uses a date format other than dd.MM.yyyy. The "will be paid" date must save correctly under any regional setting, whether it was loaded into the grid or picked from the calendar.

When saving, each row's "Will_be_Paid_DATE" is set with CDate on the cell text, and CDate parses by the current culture. The cell text can come from two places. The grid is loaded with dd.MM.yyyy text. DateTimePickerChange writes DateTimePicker1.Text instead, which is the short date of the current culture. On a machine whose short date is not dd.MM.yyyy, CDate probably throws on the loaded text or swaps day and month. Forcing a Czech culture is not an option, because the picker text follows whatever culture is current.

So I parse with Date.ParseExact, accepting either "dd.MM.yyyy" or the culture's "d" pattern. Empty cells are still skipped, and notes are still always overwritten. Text that matches neither format throws. Since each row is committed on its own, the loop then stops with the earlier rows already saved, as it does today. The comment in DateTimePickerChange needs updating to describe both accepted forms. A test should run under a culture such as en-US and check two things: a loaded dd.MM.yyyy value and a picker-set value both store the intended date.